The pulse effects in this action handler ("pulseBrightness" and "pulseScale") still call the old entity, transform, ticker and tween methods. Those are getComponent, getView, jobWait, cancelJob and pauseTween. The rest of the codebase is moving to one renamed API: GetComponent, getBaseObject, Add/Cancel on the ticker, and Complete on tweens. This handler now disagrees with the shared types and no longer fits the surrounding code. It should be brought in line with the new names, and its behaviour must stay the same. A pulse has to stop after its duration, and it has to be torn down cleanly if the view is destroyed first.

The "pulseBrightness" branch does three things. It looks up the TransformComponent, builds a glow tween on the transform's view and registers it with the entity's tween component and the TweenManager. Then it schedules a SecondaryTicker job that stops and destroys the tween after myDuration. A destroy handler on the view cancels that job and tears the tween down itself. The "pulseScale" branch schedules a similar delayed stop, and that stop also removes the tween from the TweenManager. Every one of these calls uses the old names. Other files already use GetComponent, getBaseObject, SecondaryTicker.Add and PrimaryTicker.Cancel, so this handler is out of step.

The fix is a straight rename with no change in logic. getComponent becomes GetComponent, and getView becomes getBaseObject. jobWait becomes Add with the same duration, delegate and job name. cancelJob becomes Cancel, and pauseTween(false) becomes Complete(false). I keep the call sites as they are and don't add wrappers or shims. The other files migrate directly, so a compatibility layer would only keep the old vocabulary alive. I still need to check that Tween.Complete(false) behaves like pauseTween(false) did before destroy. Because Complete could mean finishing the tween instead of stopping it, I should confirm it doesn't jump the brightness or scale to its end value.

The ordering must stay exactly as it is. The Job returned by Add is captured before the destroy handler, so Cancel still works when the view dies first. The null checks on the tweens stay too. A test should cover both paths for brightness: the timeout path, where the job fires and the tween is completed and destroyed, and the early-destroy path, where the job is cancelled and the tween is torn down exactly once. For scale, it should check that the tween is removed from the TweenManager after myDuration.